The engine logs through a sprawl of overlapping log classes (Critical, CriticalError, EngineError, ELClassError, ERROR and more), so the same kind of failure is filed under different categories. Error reporting should use one consistent category so logs can be filtered and read reliably.

In the binarization code, a missing type archive entry is detected by BinarizationOfflineReflection.ContatinsType. When it fails, the code builds a "Missing type [...] in type archive" message and logs it under EngineLogClass.Error combined with EngineLogClass.Critical before throwing a System.Exception. Elsewhere in the engine, the same kind of failure is logged under CriticalError, ExternalVariableError, ELClassError or EngineError. Probably the log class set is being narrowed to a few members such as Error, Communication and Driver. If so, Critical needs replacing here, and every other reference to a retired member needs a look too.

I map Critical to Error. This leaves the expression as Error OR Error, which is just Error. A bare Error would be cleaner, and I may simplify it. The message text and the thrown exception stay as they are, and the exception still carries the same message. A test should feed an unknown type and check two things: the exception is thrown with that message, and the log entry is recorded under the Error class.